The world journey tests cover entering the world, but two player-facing journeys have no coverage. The first is the mini-map: walking to an area, walking to the ranking NPC, and stopping that walk with a movement key. The second is resetting the position from the settings screen. The reset should put the player back on the map's spawn point on the square, and it should close the settings. Today the map prefabs' spawn point is not set to the square, so a reset goes nowhere meaningful and nothing pins it down.

The test scene setup fills each map's mini-map areas, and the square sits at (0, 0, -4). The map prefabs' defaultPosition transform is left untouched, though, so the reset-position flow has no reliable target to check against. I want one source of truth for the square. I'll add a SquarePosition constant, use it for the "Quảng trường" area entry, and loop over Config.MapNames to set each loaded Map's defaultPosition localPosition to it. The obvious alternative is to hard-code (0, 0, -4) again in a second place, but then the area entry and the spawn point can quietly drift apart.

For the tests I'll add two small helpers. Position reads MyPlayer's transform, and Near compares only x and z within 0.1, since height on the nav mesh may vary. J12 opens the mini-map and picks the second area item, the harbour at (-12, 10), then waits until the player arrives. Next it clicks the ranking NPC button, waits a second, and presses W. After a wait it asserts that StateMove is back to Normal and that no RoomUI opened. This is the important edge case: a manual key must cancel the automatic walk and must not leave the player arriving anyway. Clicking again should then reach the NPC. The check there is that RoomUI shows the RANKING dialog and the player is within 1.5 of (8, 0, 6). Finally the exit button must close the zoomed map.

J15 holds D for a second to move the player right, then checks that x has passed 2, so that a reset is observable. Then it opens settings with Escape and clicks btnChangePosition. It asserts the player is near (0, -4) and that the Setting scene has unloaded. The waits are probably generous enough; I'll use Until wherever arrival time is uncertain.